In the membership-sale form, the name and phone fields, and a numeric field whose prefill is formatted with the invariant culture, are given fixed widths (120, 20 and 14) instead of a cap on how many characters they accept. The phone and numeric boxes render far too narrow, and none of the three limits its input. They should size normally and accept at most 120, 20 and 14 characters, matching how the delivery form caps its fields.

Today OrderTakingView builds the "pos-membership-sale-name" and "pos-membership-sale-phone" inputs, and a later numeric field prefilled with an invariant-culture number, through Ux.Input with width: 120, width: 20 and width: 14. Those numbers read as character budgets, not layout sizes. The phone value of 20 matches the phone cap the delivery form uses. Passed as width, they set the control size, which probably squeezes the phone and numeric boxes to a few pixels, and they leave the text length unlimited. I switch each to maxLength with the same number. I don't keep the width and add a separate cap, because nothing here suggests these fields need a fixed size. The delivery-form calls are moving from maxChars to maxLength too, so every caller uses one name. I still need to confirm that Ux.Input takes maxLength and that nothing else passes the old name.

For the numeric field, the invariant-formatted prefill has to fit in 14 characters, or a long value would not fit within the cap. Whether the control clips or rejects such a value is worth a look. A test should build the membership-sale form and check that the name, phone and numeric TextBoxes have MaxLength 120, 20 and 14 and no forced Width.